The game modes (Meteor Jam, Cut the Rope and the normal-like modes) cast the result of spawning the ball prefab to Ball even though the prefab already yields a Ball. Remove these redundant casts so spawning code is cleaner and type mismatches show up at compile time.

In MeteorJamMode, both spawn branches (right start point when facing left, left start point otherwise) call Instantiate on currentBallParameters.Prefab and then apply "as Ball". The prefab is probably typed as Ball, so Unity's generic Instantiate already returns a Ball and the cast adds nothing. It also carries a quiet risk. If the prefab type ever stopped matching, "as Ball" would hand back null instead of failing, and that null would only surface later when the kinematic setup touches currentBall. Dropping the cast lets the compiler check the assignment instead.

CutTheRopeMode has the same "as Ball" on its parented pendulum spawn, and NormalLikeGameMode uses a hard (Ball) cast at both the initial spawn and the respawn, so I clean all of them at once. Position, rotation and parent arguments stay the same, so behaviour should not change. A quick check that each mode still spawns a non-null ball at the expected start point is enough.